When an interference is set to couple two objects both ways, moving the second object drives the first back as if the coupling had no inversion and a factor of one. Screw objects also jump when their angle wraps past 0/360. Both directions of a coupling should honour its direction and ratio, and turning a dial should transfer smoothly.

When a coupling is marked to work both ways, fullInterferences gets a mirrored Interference with obj1 and obj2 swapped. Nothing else is copied, so the reverse entry keeps the default inverse and factor. The fix is to copy inverse as is and invert the factor: if the knob moves the rail twice as far, the rail must move the knob half as far. A factor of zero would give an infinite reverse factor, which is probably worth a guard or a note. The Screw case has a second problem. It takes changedPos as a plain difference of localEulerAngles, and Unity wraps those angles, so going from 359 to 1 reads as a turn of -358. I want Mathf.DeltaAngle on each axis to get the shortest signed turn instead.

When an object becomes active, activeObjLastPosition is seeded from the object's localPosition. For a Screw that is a position, not an angle. I plan to seed it with Vector3.zero. I still need to check that the Move and Screw branches update and read this field in a way that makes zero the right starting point, so the first frame does not jump. A test should couple a knob and a rail both ways with inverse set and factor 2, drag the rail, and check that the knob moves the opposite way by half the distance. A dial test should turn past the wrap point.